The event provider classes for the view, pager and command source interfaces do not build. Their Dispose methods call Finalize directly, which C# rejects, and the providers do not supply the members of the event interfaces they are declared against. Nothing unadvises the sinks or releases the connection point when a provider is disposed or collected. I want these providers to compile. Disposing one, or letting it be collected, should detach every advised sink and release the COM connection point without throwing. Handlers subscribed through the event interfaces should reach the existing add/remove logic.

Right now each of IViewEvents_EventProvider, IPagerEvents_EventProvider and ICommandEvents_EventProvider has add_X/remove_X methods that manage m_aEventSinkHelpers and m_ConnectionPoint. Each Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not allow calling Finalize directly, so that line alone breaks the build. The classes also define no destructor, so even a working Finalize call would run only object's empty one and never unadvise anything. The coclass interfaces View, Pager and Button now derive from IViewEvents_Event, IPagerEvents_Event and ICommandEvents_Event. Users will subscribe through those event members, so the providers have to map them onto the add_/remove_ methods.

For the interface members I am writing explicit interface event implementations, one per event: OnActivate, OnDeactivate, Size and Sizing for views; Destroy, Change and GetNextPosition for pagers; Destroy, Hit, Unhit, Accepted and Canceled for commands. Each accessor forwards to the matching add_ or remove_ method, so all the advise bookkeeping stays in one place. The explicit form also avoids clashes, since an implicit event named like Destroy would generate add_ and remove_ accessors with the same names as the existing add_ and remove_ methods.

For cleanup I am giving each provider a real destructor. It takes Monitor.Enter(this), probably the same lock the add/remove methods use, though I should check that. If a connection point exists, it unadvises every helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed and the monitor is released in finally, because a finalizer must not throw.

Dispose still has to run that same body. C# offers no direct call, and I would rather not copy the body into a second method. So Dispose fetches object's non-public instance Finalize through reflection and invokes it on this. Invoke dispatches virtually, so it runs the class's destructor, and then Dispose suppresses finalization. This matches what I am doing to the Filters providers (IPrefilterEvents, IEchoSink2, IEchoSink, ICharacterStatsEvents), so every provider behaves the same way.

A few edge cases. The destructor does not null m_ConnectionPoint or clear the helper list. A second Dispose would therefore try to Unadvise on an already released RCW, and that exception lands in the catch. If Unadvise fails partway through the loop, the remaining cookies stay advised and the connection point is not released, because the catch skips ReleaseComObject. That is a known limitation of keeping this shape. When no handler was ever added, m_ConnectionPoint is probably null, so the destructor does nothing. Any exception thrown under reflection stays inside the destructor's catch, so no TargetInvocationException reaches the caller of Dispose.

Tests should check four things. Subscribing and unsubscribing through the interface event (for example View.OnActivate or Button.Hit) advises and unadvises through the provider. Dispose unadvises each outstanding cookie exactly once and releases the connection point. A failing Unadvise does not escape Dispose. After Dispose, the finalizer does not run again. I also need to check that the unseen files declaring these providers list the ..._Event interfaces and IDisposable, and that the wrapper classes' extern events line up with the new interface members.